The controls test suite has a test that drives the advanced log view through the logger. It shows a real form, writes a warning, then spins a DoEvents and sleep loop for up to 5 seconds. It waits for the view's Forms timer to flush before checking the timestamped line and that Clear empties the text. This ties the suite to a visible window and to timing, and to the log view itself, which is being reworked elsewhere. The controls tests should run without that coupling.

Right now ControlsTests has a static PumpUntil helper that calls Application.DoEvents and sleeps 10 ms until a condition holds or 5000 ms pass. Its only caller is LoggerLineShowsInAdvancedLogViewAndClearEmptiesIt. That test docks an AdvancedLogView in a shown Form and reads lv.Controls[0] as the text box. It registers an AdvancedLogViewLogger with Logger, calls Logger.Warn, pumps until the text appears, and matches it against a bracketed date-time prefix followed by the message and a newline. It also depends on the child control's position and on the exact line format, so any change to how the view buffers or renders lines breaks it. The other changes probably touch AdvancedLogView or its logger adapter, and I still need to check those before deciding how much of this coverage survives.

I'm dropping the test rather than patching the wait loop. A longer timeout or a different pump would keep the window and the timing dependence. Once the test is gone, PumpUntil has no callers, so it goes too, along with the System.Diagnostics using that only Stopwatch needed. GraphAutoScaleCoversTheSeriesWithEqualUnits stays as it is. If log rendering still needs coverage, it probably belongs in a test that feeds lines in directly and needs no message pump. I also need to confirm that nothing else in the test project still refers to PumpUntil.